Several local variables in the configuration code have misleading names, which makes the limit handling hard to follow and easy to get wrong. The configuration id is called a step id. The flags for whether overspeed (function bit 4) and acceleration (function bit 5) are active have generic or wrong names, such as "LimitConfig1/2" and "speed mode". The halves of a split 64-bit value are just "_1" and "_2". Elsewhere, bit 3 is labelled as standstill. I want names that say what each value means, with no change in behaviour, so that later work on these limits is safer.

This method builds the unit configuration record. It always works on configuration 1, and it holds that id in a local called `_StepId`. The id is used to load the `ConfigUnit` and, near the end, to restore `ConfigUnitId` before `Save()`. Nothing about it is a step. It is the configuration id, so I rename it `_ConfigId` and change nothing else. The comment near the save still calls it the step id. That is only wording, but worth tidying when I touch the area.

The two flags `_LimitConfig1` and `_LimitConfig2` come from `IsBitSet` on the function value at bits 4 and 5. When a flag is clear, each overspeed limit is replaced by `GetMaxSpeed()` and each acceleration limit by `GetMaxAcceleration()`. The same flags then choose where the direction sets come from. Bit 4 means overspeed, otherwise bit 5 means acceleration, and with neither set the values stay 0. The names give no hint of this, so a reader has to look up the bit numbers every time. `_OverspeedActive` and `_AccelerationActive` say it directly, and they match the `config_function_overspeedIsInUse` and `config_function_accelerationIsInUse` naming used elsewhere. I leave the redundant `else if (!_OverspeedActive)` as it is. This is a pure rename, and reshaping branches belongs in a separate change.

For the end limits and operating range, `ConvertLong2Integers` splits the unchecked `ulong` into two `uint` outs named `_1` and `_2`. These go into the `...Value1` and `...Value2` fields. I want to call them `_ValueMS` and `_ValueLS`. Before I do, I check the signature of `ConvertLong2Integers` to confirm that the first out really is the most significant word. Getting that backwards would be worse than the current vague names. The odd cases stay as they are. A negative limit is not clamped, so -1 still becomes the full 64-bit pattern before the split. The second end limit is still zeroed unless exactly two are counted. The zero-position copy is still zeroed without an external zero set.

The related files have the same problem, so I fix them in the same pass. In the acceleration read-back code, `isSpeedMode` is computed from bit 5 of the function value, and that bit is acceleration, not a speed mode. The flag and its comments become `isAccelerationActive`. In the combobox setup, bit 3 is named `config_function_standstillIsInUse`. However, the validation code gates standstill on bit 2 and a separate rule on bit 3, so bit 3 is not standstill. Renaming it to end limits matches how bit 3 is used in that area. Smaller cleanups follow the same idea. In the validation helpers, `bit` and `bit2` become `function` and `functionEnabled`. The status-type lookup stops calling its record `dir`. The product-type read stops calling its return code `myValue`. Commissioning names its date value and write error for what they are.

Renaming over a full edit window risks catching a similar name by accident. So I rename per symbol and per method, and I leave the conditions, the order of overrides and the constants alone. In particular, the acceleration read-back still forces limits to 0 after the range check when bit 5 is clear. The copy code here still uses the maximum values instead. That difference is existing behaviour and is out of scope.

A test should pin the output of the configuration copy for several function values. With bit 4 clear, all four overspeed limits equal `GetMaxSpeed()`. With bit 5 clear, all four acceleration limits equal `GetMaxAcceleration()`. Without a select input, set 1 copies set 0. Direction sets come from overspeed, then acceleration, then stay 0. An end limit of -1 splits into the same two words as before. The saved record keeps `ConfigUnitId` equal to 1.